When correcting lines in the shared form's "Retter linjer" flow, the wait form always ends by showing "Opdater.. [Succesfuldt ].. [ 'ok' ]". It does so even when a step failed and the SQL tracking was rolled back. Users are told the save worked when nothing was kept. On failure, the success text should not appear, and the user should get a clear warning that the change could not be saved.

Right now the flow opens a WaitFormSmall, works through the lines, and in the failure branch calls Landaro.Utilities.SqlTracking.RollBackTracking(). After that it falls through to the same closing code as the normal path. That code sets the success loader text, closes the form after 200 and disposes it. The comment before that block even says the form closes the same way whether lines changed, a step failed or the changes were rolled back. So a rollback is never shown to the user. The fix is to set a local update_failed flag to false when the wait form is created and set it to true beside the rollback call.

At the end I still close and dispose the wait form in every case, but I only set the success text when update_failed is false. Once the form is gone, a failed update gets a LandaroMessageBox warning, "Ændringen kunne ikke gemmes!". Showing it after disposal keeps it from sitting behind the loader. The sales module's matching routine gets the same kind of flag and ending, so both places behave alike. A test should check that a rollback gives no success text and shows exactly one warning, and that a clean run gives the success text and no warning.